In the new GIS client window, most of the map menu and toolbar do nothing when clicked. The zoom in, zoom out, pan and arrow menu entries are dead, although the matching toolbar buttons work. The map-source menu (ArcGis, MapABC, Baidu, Google, Bing, Yahoo, QQ, TianDiTu) and the provider drop-down don't switch maps. Clearing the map cache does nothing, and so do the map tools: full map, full screen, saving the default view, named views, area and pass-here search, drawing zones, showing or hiding lines, regions and points, deleting objects, clearing the temporary layer, marking alert positions, and place or coordinate search. All of these need to work.

Right now the form only wires four tools. The ZoomIn, ZoomOut, Pan and Arrow handlers each have a single Handles clause naming the toolbar button. The menu entries with the same meaning (ToolStripMenuItemZoomIn and its siblings) are probably declared on the form, but no code reacts to them. The same is true for the map-switching menu, the provider combo box, the cache entry and the rest of the map toolbar. The controls are there and clicking them simply does nothing. The gap is missing event handling, not broken logic.

For the menu duplicates of existing buttons, I won't write new methods. I'll add the menu items to the Handles clause of the existing handler, so the button and the menu entry always do the same thing. I'll do the same for full map with ToolStripMenuItemEntireMap and for the area search with ToolStripMenuItemSearchVehicle.

For map switching, every entry goes through Functions.ResetMap with a display name, the GMapProviders instance, GMapMain and isGoogleSateMap. That keeps the switching logic in one place. The combo box can't map to a fixed provider, so it walks GMapProviders.List and resets to the first provider whose Name matches the selected text. I still need to check that ResetMap accepts that signature and that the combo is filled with exactly those names.

Showing and hiding lines, regions and points happens from several entries. Both the toggle buttons and the explicit show-all and hide-all menu items need it. I'll put the loops into three small helpers for routes, polygons and markers on myTempPointLyr. Each helper returns early when the layer is Nothing, because it may not exist until something has been drawn. The hide-line and hide-region buttons flip their own Checked state and pass its inverse to the helper.

There are several edge cases:
- Deleting the object under the mouse has to check the runtime type of currentEnterObject. The object is then removed from the matching collection and the reference is cleared.
- The alert-point toggle removes any markers tagged "alertPoint". It copies them into a list first so the Markers collection isn't changed while being enumerated. It only adds markers when none were removed, which gives a clean on and off toggle.
- Alert rows whose cells 3 and 4 don't parse as numbers are skipped.
- Manual coordinate search rejects text that doesn't parse, longitude beyond 180 and latitude beyond 90, with a message box, before looking up the address.
- The named-view combo exits if viewList is Nothing.
- Add zone exits without setting the cursor if the colour and width dialog is cancelled.
- Full screen toggles FrmMain between borderless-maximised and sizable-normal, based on its current border style.

Other code must already provide the pieces this relies on: the designer declarations for every control named here, and the helpers SearchRect, CreateTempLyr, CreateSearchAddr, GetAreaNameForReport, MapCenter, PopNotify and SystemLogWrite. The My.Settings keys appCurrentLa, appCurrentLon and appCurrentZoom are also needed. All of these still need a look to confirm they exist with matching signatures. The place-search button reuses the search box's KeyDown handler by sending a synthetic Enter key, so that handler must exist and react to Keys.Enter.

Tests should check the following:
- Each menu duplicate triggers the same cursor mode as its button.
- Pressing the alert-point button twice leaves no alert markers.
- Coordinates such as 181 or text that isn't a number are rejected without centring the map.
- Delete removes a route or polygon from the correct collection.
- The visibility helpers don't throw before the temporary layer exists.
- Picking a provider name in the combo switches the map provider.